The warehouse document list honours its filters: kind of a PZ, branch, remarks, user and status. The calls that fetch a single document do not, whether by id, by number or by id within the list's context. So refreshing one row or jumping to a number can bring back a document the list itself would hide. Each single-document lookup should apply the same filters as the list and return nothing when the document does not match.

The list loader ZaladujDokumentySpMag already narrows by kind of a PZ, branch, remarks, user and status, and the existing test checks that. The single-row loaders are ZaladujDokumentSpMag, ZaladujDokumentSpMagKlawisz and ZaladujDokumentSpMag_Id. They probably build their own filtering, or skip it, so what they return can disagree with the list. The fix is to make each of them apply the same conditions. ZaladujDokumentSpMag takes a PZ kind, branch, remarks and user. The by-number and by-id variants take a PZ kind and a status. My first thought is to reuse the list's condition building rather than copy it into each query, so the rules cannot drift apart again. Whether that helper can simply be called from each query still needs a look.

For the edge cases, a zero branch or user and a null kind, remarks or status must mean "no filter", as they do for the list. The plain single-row call should return null when the row is filtered out. The by-number and by-id calls return collections, so they should return an empty one. Any callers that relied on getting a row back regardless of filters need checking too, and so do the other implementations, if there are any.

The test should use the MM document created in this scenario. With matching branch, remarks and user, the plain lookup should return it. With PZ kind W, another branch, other remarks or another user, it should return null. For the by-number and by-id lookups, status W should still return the MM, because only the proforma in preparation drops out. Status A and PZ kind W should both return nothing.